The screen dump that tests read shows pages, texts, inputs, sliders, loading bars and audio. It does not show which buttons can't be pressed, how far the turn timers have run down, or which animations are playing. Tests can't check those states today. They should appear in the dump so tests can assert on them.

Show() walks the components of the active pages and writes one line per recognised type, each prefixed by its kind and path. Enabled Text writes its text with newlines escaped, then InputField and the other branches follow. A Button, a partly filled Image or an Animation writes nothing, so a locked button, a draining turn timer and a running animation all look the same as their idle state. I'll add three branches to the same else-if chain, placed before InputField. A Button goes in only when it is disabled or not interactable, and the line says which of the two. An Image goes in only when it is enabled and its fillAmount is below 1f, written as a "P0" percentage. An Animation goes in when its playing value is not null. Logging only the unusual states keeps ordinary screens from filling with noise.

Because it is an else-if chain, a component matched earlier never reaches these branches. That is fine here. The percentage format may depend on culture, so a test should probably run under a fixed culture. It should pin a disabled button, a non-interactable button, an image at partial fill with a full one left out, and a playing animation.